The message-box enums WinBoxType and WinBox.btnStyleEnum each declare a single-button value (Ok, OK) that no caller uses and the dialog never renders. These dead members suggest options that do not exist. Trim them so each enum lists only what is really supported.

Right now WinBoxType offers Ok and OkCancle, and the nested WinBox.btnStyleEnum offers OK and YESNO. The doc comment next to it says two buttons need imgType 3, the only type that shows the cancel button. The single-button members look unused, and this cleanup is already removing other dead pieces: the empty ProManageViewModel constructor, the parameterless FoundPWPage constructor, the unused AppType values, and the unused members of GetContentCompletedEventArgs. I am dropping Ok and OK rather than marking them obsolete, because a leftover member would keep suggesting a mode the dialog does not provide.

Removing a member is a compile-time break. I still need to search the solution, including XAML and any int casts to these enums, for uses of WinBoxType.Ok or btnStyleEnum.OK. Both removed members are the first ones declared and have no explicit value, so they are 0. After the change, OkCancle and YESNO become 0 instead of 1. Any place that casts numbers to these enums or stores them as numbers needs checking. A build plus a smoke test that opens the two-button box would confirm it.